The page code-behind casts view-model commands to concrete RelayCommand types before executing them. The casts add noise, draw redundant-cast warnings, and tie the pages to one command implementation. The handlers should invoke the commands directly, with the same arguments as before.

Right now, AddContentClickedHandler casts ViewModel.AddContenToCPODocumentCommand to RelayCommand<DebugOverrideCpoViewModel.Content> before calling Execute. HandleEnabledToggled does the same with EnabledCommand and RelayCommand<bool>. The arguments are a new Content whose ContentId is TextEntry.Text, and e.Value. If the properties are already typed as those RelayCommands, the casts do nothing. If they are plain ICommand, the casts only add a way to fail when the view model uses another command type. Either way, calling Execute on the property directly is enough. Changing the property types or adding "is" checks would be more work than this cleanup needs.

One edge case: if the properties are ICommand, Execute takes an object and boxes the bool. The generic command probably unboxes it the same way, but I should confirm that. A null command still fails as it did before, because the cast never guarded against null.

I'm applying the same sweep to other pages and to some redundant casts in the Docstore code.

A test should check that toggling passes e.Value through unchanged. It should also check that adding content sends a Content carrying the entry text.